Disposing a connection pool that has auto-cleaning turned on but has never held a connection can hang. The cleaner thread sits waiting for work, and Dispose never returns. An idle or unused pool should shut down promptly, so that tests and process shutdown are not blocked. A regression test should cover this.

In the pool's cleaner loop, when no connection is found to release (tConnect equals default(T)), the thread calls _cleanWaiter.WaitOne() and then continues. Dispose probably sets _closing and signals _cleanWaiter once. That signal can already have been used by an earlier wait in the same loop iteration. The cleaner then falls through to the second WaitOne and blocks for good. Dispose is probably waiting on that thread, so it hangs. The fix I want is the smallest one: skip that final wait when _closing is set. The loop then continues and can reach its exit check. A second signal from Dispose, or a change to the event type, would touch more code, and either would still leave a race depending on ordering.

The test builds a ConnectionPool<TcpConnection> with a null argument, size 1, a two-minute timeout and autoClean set to true. It sleeps briefly so the cleaner reaches its wait. It then runs Dispose on a task and requires it to finish within ten seconds. This needs the System.Threading and Connection namespaces. I still need to check that the loop condition really honours _closing.